Flow steps that slide something across the map, such as a room dropping or a scripted move, can handle ordinary units and the boss only as separate cases. Both should be movable the same way, eased onto a target node over a duration and ending up standing on it.

Today CharacterInstance has SetNode and SetDirection but no way to move smoothly to a node, and nothing it shares with BossInstance lets flow code treat the two alike. I am introducing a small IEntity interface holding CurrentNode and a LerpTo(Node, float) coroutine. CharacterInstance implements it, and so does BossInstance, whose CurrentNode now comes from its view. A common interface is better than type checks at every call site, and the flow code can stay generic.

For the unit, LerpTo yields CoroutineHelper.LerpPosition from the transform to node.ElevatedPosition over the given duration, and only then calls SetNode. The node is therefore committed only once the slide finishes, and the logical node stays the old one while the unit moves. That matters for dead bodies, which stay on their node. A test should check that after LerpTo completes the unit's CurrentNode equals the target and its position matches ElevatedPosition. It should also check how a zero duration behaves, which depends on LerpPosition and still needs a look.